The ControllerState enum carries several alias names for the same states: Idle, NotStarted and NotRunning all mean Ready, and Processing and Working all mean Running. That makes state checks hard to read and easy to get wrong. Each state should have one name, and code should use only that name.

In this controller, the read-well path reduces the plate layout to the single requested well and does a full start when State == ControllerState.Idle. The stop path ends the run only when the state is Processing or Paused. Idle and Processing are aliases in the enum, equal to Ready and Running, so the behaviour is correct. It reads as if there were separate states, though. Once the aliases leave the enum, these references will no longer compile.

The fix is to use the primary names: Ready in the idle check and Running in the stop check. Because the aliases share values with those members, the runtime behaviour stays the same. The other controllers that test NotStarted in Start need the same replacement. Rather than keeping the aliases and marking them obsolete, I am removing them, so the compiler catches every remaining use. Tests should confirm that the read-well path still fires from Ready and that stop still acts in Running and Paused but not in other states.